The client's main view model still gates its four navigation commands on the old Android menu-function codes: goods transfer bills, store in/out (business drafts), store stock, and sales orders. The client now keeps its own permission set, downloaded with the other user data, and these buttons should be checked against the matching client permissions for viewing transfer bills, business drafts, goods stock and sale bills. Checking still happens on every click, so rights changed elsewhere apply without reopening the main window. The file also carries usings for namespaces it no longer needs, which should go.

Today each of the four commands, the transfer-bill one plus ShowStoreInOutCommand, ShowStoreStockCommand and GetSalesOrderCommand, calls PermissionHelper.IsHasPermission with creatorId, companyId and a constant from MenuFunctionEnum.Andriod: FG2200, FG2203, FG2205 and FG2206. When the helper returns false the user gets a prompt and nothing opens. The check runs inside the click handler, and the comment above the check in the first command says this is on purpose, so rights changed elsewhere take effect without reopening the main window. I keep that.

The problem is the identifiers. Those FG codes belong to the Android menu scheme. The client's permission data now comes through its own sync, and the new init window downloads "用户权限" through LoginUserPermissionsBiz. The client-side permission values live in the PermissionsType enum in Welrera.Retail.Entity.Enum. So I map each command to its client equivalent: ClientGoodsTransBillView, ClientBusinessDraftView, ClientGoodsStocksView and ClientSaleBillView. IsHasPermission takes an integer here, so I cast the enum with (int).

I could add an overload of IsHasPermission that takes PermissionsType directly. That would touch the shared helper and every caller's expectations, though. The cast keeps this a local change, and the helper's signature stays as it is. I also considered keeping the FG codes and translating them inside the helper. That would hide the mapping and keep the Android naming alive in client code, which is what I want to drop.

One thing I still need to confirm is that the PermissionsType numbers match what the synced permission table stores. If they don't, every check fails and the buttons become unreachable. I should also check whether anything else in this file still uses MenuFunctionEnum, and whether the wider project still needs it. Alongside the edit, I'm dropping usings that this file no longer needs: Welrera.Retail.Business, Client.Initializers, Client.Helper, Common.DB, Client.Services.Message and Entity.PlatOrderService.Request. I'm adding Welrera.Retail.Entity.Enum. The build will tell me if any of the dropped ones was still in use.

For tests, I'd pin down that each command queries the right PermissionsType value for the current creatorId and companyId. When permission is denied, the prompt should appear and no window should open. When it is granted, the command should proceed. A revoked permission should also take effect on the next click, with no restart.